The search filter in the data controller, along with nearby request-building and menu code, uses terse local names like `sr`, `dic`, `text0` and `chd0Id` that hide what each value holds. The code should read clearly so future fixes are less error-prone. Nothing about how it behaves should change.

`SetSearchRows` lowercases `SearchText` and walks `Rows`. It keeps each `Table`, or otherwise each `FormField`, whose lowercased name starts with that text, and skips rows whose name is null thanks to the `?? false`. It gathers the kept rows in a list called `sr`, assigns that list to `SearchRow`, and then clears `SearchText`. The name `sr` says nothing, so I am renaming it to `matches`, which describes what the list holds. A rename is all this needs. Restructuring the loop, for example into a LINQ filter, would risk subtle changes in ordering or null handling that I don't want mixed into a readability pass.

The same treatment goes to the sibling controllers. `dic` becomes `menuItems`. `text0` and `chd0Id` become `chartFormat` and `xId`. `text0`, `text1` and `text2` become `listRequest`, `graphRequest` and `textRequest`. The existing comment about `SearchText` being cleared still describes the code, and clearing it is outside this change. A test should pin that a given prefix yields the same `SearchRow` contents, in the same order, before and after.